The meal list report test checks meal counts, free school meal eligibility and the lunch description, but it never checks which attendance session codes the report counts as Present. A regression in that set could go unnoticed, so the test should cover it.

The test already loads the report page and asserts on its XML: TotalPresent for a base group's meal list, how many MealList nodes there are for 8A, FreeSchoolMealEligibility for Dan Dale, and a piece of the rendered HTML. One part of the output has no assertion at all. That is the Codes attribute on the Parameter element, which probably lists the session codes whose statistical meaning is Present. If the filter that builds that list changed, TotalPresent and similar figures could shift, and nothing would tell us why.

I'll assert the exact string from page.Value("//Parameter/@Codes") and write it as "/ \\ L ". Each code in that value is followed by a space, including the last, so the test should pin that format down along with the set of codes and their order. The C# escape for the backslash needs care. A comment will explain what the codes mean. No production code changes.